In QuestFilterWorldPositionByDistance, the distance check builds its result in a local called `flag`, which says nothing about what it holds. Readers have to trace both bounds to see that it means "within range". Give it a descriptive name, leaving the behaviour exactly as it is.

The method starts the result at true. When DistanceMin is zero or more, it ANDs in whether the distance from worldPosition to referencePosition, as reported by worldPositionningService.GetDistance, is at least DistanceMin. When DistanceMax is zero or more, it ANDs in whether that distance is at most DistanceMax. A negative bound is skipped, so it means "no limit", and the comment's example confirms both ends are inclusive. All of this is correct. The only problem is that `flag` hides its meaning, so I'm renaming it to isInRange, which fits the two inclusive bound checks.

This is a pure rename inside one method body. The comparisons, the early false return above, and the treatment of negative bounds all stay the same, and nothing outside the method refers to the local. I'm not restructuring the logic, for example into a single combined expression or a single GetDistance call, because that would go beyond a rename. Existing tests should still pass: inclusive boundaries at both ends, negative min or max meaning unbounded, and a distance outside either bound rejected.